On the meta-tag form, the only behaviour checked so far is that the form opens with its File, Project and Help menus and three tabs. The form's actual jobs are: building the title and meta tag text from the filled fields, refusing to build without a title, showing live character counts for title, description and keywords, and clearing everything. These need to work and be pinned by tests. Generating should emit one line per filled field, skip empty ones, and switch to the output tab. Clearing should leave every input, the output and the counts empty.

The test class already has a reflection helper, `Field<T>`, that reads private fields off `Form3`. It has one test, which opens the form and checks the menu captions and the tab count. Nothing exercises the buttons or the text boxes. The form itself probably has nothing wired behind generate, clear or the character counters, so I am adding that behaviour together with tests that describe it from the outside.

On the form side, generate copies every input into the existing `var*` fields. It sets `varErrorswitch` to 1 and shows a message when `_TextBox6` (the title) is empty, and returns without touching the output. Otherwise it builds a `<title>` line and one `<meta ...>` line per non-empty field, each ending in `vbCrLf`. It writes the result to `_TextBox1` and selects `_TabPage2`. A single helper that returns an empty string for an empty value keeps the "skip empty fields" rule in one place, instead of a separate `if` per tag. The refresh tag is the awkward one. It uses the time from `_ComboBox8`, and it appends `; url=` only when both the time and the URL in `_TextBox9` are present, so a time without a URL still yields a plain refresh line.

For the tests, I need a few small helpers to keep each case readable. One builds and shows a form with named controls pre-filled. One presses a button: it walks up from the button to its `TabPage` and selects that tab first, because `PerformClick` does nothing on a button that cannot be selected, and a button on a hidden tab page is not visible. The third handles the empty-title path, which shows a modal message box that would block the test. A short-lived timer closes any open form other than the one under test. I still need to confirm that the message box actually shows up in `Application.OpenForms`.

The generate test fills the title, description, robots, refresh time and URL. It asserts the exact output text and line order, and that the output tab is selected. It then blanks the URL, generates again, and checks that the refresh line becomes `content="5"` with no URL part. The empty-title test asserts that `varErrorswitch` is 1 and the output stays empty. After a title is typed, it asserts the flag drops back to 0.

The counting test checks the label-free mapping: `_TextBox10` shows the title length, `_TextBox12` the description length, and `_TextBox11` the keywords length. Since the counts must update just from setting `Text`, the counter has to hang off the text-changed events of those three inputs. A count button would not do that.

The clear test has a subtle edge. It expects the count boxes to be empty, not "0". Clearing the inputs fires the counter, which would write zeros, so the clear handler must blank the inputs first and then blank `_TextBox1` and the count boxes afterwards. The test pins that order down by listing `_TextBox10` and `_TextBox12` alongside the inputs and the output.